Two viewer test classes each have their own private copies of the search-job people fixture: five contacts, with Jones tagged VIP and Smith born in 1980. They also both carry the helper that reads the sorted last names out of a panel's list. Both copies have to be kept in step by hand. I want a single shared definition that every viewer test class can use, so that the fixture cannot drift between test classes.

Right now ViewerTests and ViewerJobsTests each declare a private AddPeople and a private shared LastNames, and the two pairs are identical. AddPeople opens a SQLiteConnection on Controller.Manifest.DatabaseConnection.Path. In one command it inserts five contacts (Smith with a 1980 birthdate, the rest with NULL), a VIP tag, and a tag-map row that links Jones to VIP. LastNames takes the TableModel rows from ListOf(panel), reads the text of the first cell, and returns the names sorted. ViewerJobsTests already inherits ViewerTestBase, and that base probably also hosts ListOf, since both copies call it without qualification. The base is the natural home for both members. I will move them there as Protected, under the existing region next to the tree-selection helper, and delete both private copies.

I will not extract the SQL into a separate fixture class. A base-class member keeps the current call sites unchanged: AddPeople() still resolves to the inherited instance method, and LastNames(panel) still resolves to the Protected Shared one. I still need to check that ViewerTests derives from ViewerTestBase. I also need to check that the base file imports System.Data.SQLite and has PanEntity and XPTable in scope. Nothing about behaviour changes. The test that pins this down is the existing search and tag tests in both classes, which should still compile and pass with the same expected name lists.